On the Accumulators page, if I view Family and then pick "All Enrollees" for a plan where no enrollee has accumulators of their own, the Family Deductible figures stay on screen as if they belonged to the new choice. Separately, if I pick an option while offline and the member document is not cached, the busy bar can keep running. Each choice should show only its own data, with no stale figures. Offline, the app should show the no-connection warning, and the busy bar should stop.

In the accumulators view model, an empty result for the new selection returns early. It sets `BusyBarVisibility` to false from the background task and does not touch `AccumulatorsHeaderList` or `AccumulatorsDataList`, so the previous selection's rows stay visible. When the fetch throws, the catch only calls `ExceptionDisplay`, and only when `IsConnectedToInternet()` is true. It never clears the busy bar. Offline, the no-connection check probably raises the warning itself, but the bar stays up.

I will clear both lists on an empty result rather than keep the old rows and only hide the bar, because stale numbers under a new label mislead the user. I will marshal those updates to the main thread like the other UI updates. In the catch, I will hide the bar on the main thread whether or not the device is connected, and keep the online-only error display. I will also update the comments that describe the old behaviour.

The tests have to pin down both paths. For the empty case, I empty `Accumulators` on every `CoveredMember` in member 1001's plans in the server store. Then I show Family, switch to All Enrollees, and check that "Family Deductible" is gone and no busy line remains. For the offline case, I turn the network off and remove the `GetMemberDocument_1001` cache entry so the pick really has to fetch. Then I check that the "Warning" no-connection alert appears and that the busy bar is gone after answering OK. The store and cache access need the LINQ, JSON node, cache and model namespaces.